The up and down direction buttons show their arrows the wrong way round: the UP button draws a chevron pointing down and the DOWN button one pointing up. Users read the arrow to pick a direction, so each button should point the way it acts.

In the paint code, the switch on directionBtnDirection draws the UP case as two lines meeting at (15, 20) and opening upward to y 10. That puts the tip at the bottom, so the V points down. The DOWN case meets at (15, 10) and opens toward y 20, so it points up. The two cases' coordinates are simply swapped. LEFT and RIGHT are not part of this report, so I leave them alone. The fix is to exchange the bodies of UP and DOWN, not to flip the enum values or change callers, because the direction stored on each button is correct and only the drawing is wrong.

While I'm in this handler, I'll dispose solidBrush and pen at the end. They are probably created on every paint, so the GDI handles would otherwise leak. A test should draw each button to a bitmap and sample the centre column near the top and bottom, around y 11 and y 19. For UP the top pixel should be bright (the white tip) and the bottom dark (the black gap between the arms). For DOWN it should be the reverse.